Two unit tests check more than they are meant to. The IsSuperPassword rejection test loops over arbitrary values that say nothing about its intent. The file-info test also asserts file loading. Both should check only their own behaviour, so failures point to the right place.

The rejection test builds a LasalLibrary with a null argument and asserts that IsSuperPassword(crc, 1000) is false for 0, 0x738CEFE8, today's packed date, 0xFFFFFFFF and 0x12345678. Only two of those carry meaning: the fixed value 0x738CEFE8 and `today`. The others are filler and could pass or fail for unrelated reasons. I'll keep just those two and add a short comment saying why they are the ones that matter, so nobody pads the list again. I won't change how `today` is packed, and the assertion stays the same.

In the file-info test, after checking length, date and the Archive attribute for C:\RECIPE.DAT, it also compares LoadFileFromPlc against `content`. That is a separate operation. I'll drop that assertion here and leave the file-info checks and the C:\MISSING.DAT case as they are. I still need to check that loading is probably covered by its own test, so the check isn't lost.